The settings panel script is hard to read and maintain. Its local names are cryptic (hx, hs, lcsg, msg, sso, lcsg2, ssters, ssters2). One local hides a field of the same name. A collider reference is stored and never used. Boolean expressions are written the long way. A closing brace shares a line with the next declaration. The reload routine keeps throwaway variables just to call reload. I want this code tidied so the next person can follow it at a glance. The panel must look and behave exactly as it does now: the same buttons, names, positions, groupings and saved-preference handling.

The setup code builds the settings panel. It adds a dark overlay with a BoxCollider2D. It then creates three language buttons, two music buttons, two sound buttons and three dialect buttons, plus Resume and Back/Quit. Each group of buttons is linked through btnGroup after all members exist, and initial isOn states come from PlayerPrefs. The logic is sound, but it reads badly. The x positions live in an array called hx. The button name suffixes live in hs, which is reused for the language, music and dialect groups. The component arrays are called lcsg, msg, sso and lcsg2, and the Resume and Back scripts are ssters and ssters2. None of these names says what it holds.

Some of the clutter is more than naming. The BoxCollider2D on the overlay goes into a local bc that nothing reads, so I'll just add the component and drop the variable. The sound block declares a local string array ss. The existing comment says it hides the ss field inside setup, and that is a trap for anyone who later means the field. The sound block also starts on the same line as the closing brace of the music linking loop, which makes it easy to miss. MusicOn and SoundOn are set with (i==0 ? true : false), which is just i == 0.

I'm renaming rather than restructuring. I could fold the four button groups into one generic helper, since they share most of their shape. But they differ in component type, in which fields they set (LongLang/ShortLang, MusicOn, SoundOn, dialect) and in how they read preferences. A helper would need generics or callbacks, and the build order would be harder to check against the current behaviour. Clear names are a smaller, reviewable step: hx becomes buttonX and hs becomes names. The arrays become langBtns, musicBtns, soundBtns and dialectBtns, and the two single scripts become resume and back. The sound names get their own local, soundNames, instead of shadowing the field. The linking loops no longer copy each element into a temporary just to assign btnGroup; they assign through the array directly. In the reload routine, each GetComponent<btnScript>() result is called directly instead of being stored in g or g2 first.

The edge cases are about keeping behaviour identical. The names array is still reassigned for the music and dialect groups in the same order, so each group still reads the right suffixes. The dialect comparison against PlayerPrefs.GetString("Dialect") stays an exact match. The MusicOn and SoundOn checks still treat 1 as on and 2 as off, with 0 leaving both off. The Back button still switches on ps is MainScript between Quit/KillApps and Back/ps.Last. In reload, a button missing its btnScript would throw on the chained call just as it did on the temporary, so failures look the same.

Nothing outside this file should need to change. Every renamed identifier is a local, and the fields Langbtn, Musicbtn, Soundbtn, dialectbtn, Resumebtn, Backbtn and SettingPanel keep their names. The ss field keeps whatever role it has elsewhere; it simply stops being shadowed. The comments about "N/A" language and group linking still apply and stay put.

A check should pin down that the panel is unchanged. It should cover the GameObject names (LangE/LangT/LangS, MusicOn/MusicOff, SoundOn/SoundOff, DialectC/DialectP/DialectZ, Resumebtn, Backbtn) and their local positions. Each btnGroup should reference an array holding exactly its own group, and MusicOn/SoundOn should be true only on index 0. For stored MusicOn/SoundOn values of 0, 1 and 2 and each dialect letter, the right button should start on. Calling reload should still refresh every button without error.